When I open a location that has more commission slabs or companies than the slab or company grid already has rows, loading the form fails with an error. The same error happens when the form fills the company grid with more companies than it has rows. The grids should grow to fit however many rows the location's data has, so that every location can be opened and edited.

The loaders walk the DefaultView of LocationCommission and LocationCompany by index ctr and write straight into dgSlab.Rows(ctr) and dgCompany.Rows(ctr). The comment above the slab loop says the grid must already have at least as many rows as the view returns. When ctr reaches the grid's trailing new-row placeholder, the loop writes into that placeholder. One step further, Rows(ctr) is out of range and the error is rethrown. The company-fill loop over objDsComapany uses the same pattern.

The smallest fix is to check, before each write, whether the row at ctr is the IsNewRow placeholder. If it is, I call Rows.Add() so that index ctr becomes a real row and the placeholder moves down. Pre-sizing the grid from the view count would also work, but it spreads the logic across more code. The check keeps any rows that already exist. A test should load or save a location with several companies and a slab, then reopen it and confirm that all rows appear and no error is shown.